Remove the leftover "#region поставити" / "#endregion" wrappers from ShopMenu's methods. They only add noise and make the shop code harder to read. Do the same for the other gameplay scripts that carry them, like FieldPart and Field. Behaviour must stay exactly the same.

In ShopMenu, every method body except the empty Start is wrapped in a "#region поставити" block closed by "#endregion". That covers Update (closing the shop on Escape or Menu), Open, Clouse and Buy. The regions are only editor folding hints and do nothing at compile time. Each one wraps exactly one method body, so it groups nothing and gets in the way when reading or diffing. The label is probably a leftover marker whose meaning is unclear, so I won't keep or rename it. I'm just dropping the directive pairs.

The only thing that matters is keeping each "#region" matched with its "#endregion" as I remove them. An unpaired one breaks compilation. The same markers sit in FieldPart's Start and trigger handlers, in Field's spawn methods, and inside a later Field method around the rndc logic, so those get cleaned in the same pass. No logic changes, so no behavioural test applies. A clean compile and an unchanged shop open, close and buy flow confirm it.